Exception variables and locals in this file carry arbitrary or misleading names: a caught exception called `reboot` or `ui`, and a file-size check whose variables are called `poidClean`/`fileInfoClean` although no cleaning happens. Readers are confused about intent. The names should describe what they hold. Behaviour must stay exactly the same.

In the speed handler, the caught exception is named `reboot` and passed to `ConsoleErrors` with "Vitesse". In the scheduled-task handler it is named `ui` and its message goes to `MessageBox.Show`. Neither name says anything about the exception. In the branch that handles software already present in `Settings.DossierTemp`, I take a `FileInfo` on the file, read its `Length` into `poidClean`, and set `present` from whether it is nonzero. If it is zero, I warn that the file is corrupt, delete it, and call `TelechargerDuMenu` again. The "Clean" suffix is probably left over and misleads.

I'm using the conventional `ex` for every caught exception and plain French names, `infoFichier` and `taille`, for the size check. That keeps them in line with the rest of the French-language code. The same naming pass applies to the other catch blocks and locals in the project, so they all match. This is purely a rename within each scope, with no clash with other locals. The corrupt-file message text and the zero-length comparison stay the same. A check only needs to confirm that a zero-byte temp file still triggers deletion and a new download.